Several internal helpers in Aras.Server.Core that work on an XmlDocument can today only be called as plain static methods, with the document passed explicitly as the first argument. These are the border and result builder, the request-item lookup, the message setter and the error setter that takes a legacy fault string. Sibling helpers in the same area can probably already be used fluently, so call sites are inconsistent and verbose. The goal is to be able to call these helpers directly on an XmlDocument instance, with unchanged behaviour and unchanged existing static call sites.

The static class holds many internal helpers that take an XmlDocument first. Some are called in extension style. AppendNewNode and AppendNewElementIfNotExist, for example, are already invoked on nodes. But MakeBordersImplementation (both overloads), the two-argument GetNotNullRequestItem, SetMessage, and the four-argument SetErrorMessage still declare a plain XmlDocument parameter. Callers therefore have to write Helper(dom, ...) instead of dom.Helper(...). Each of these methods already leaves all of its behaviour to its own body or to a sibling overload. MakeBordersImplementation clears the document through MakeBody_Implementation and appends "Result". SetErrorMessage forwards to SetErrorMessageImplementation with a null last argument. Nothing about their logic needs to change.

The least disruptive fix is to put the this modifier on the first parameter. Existing direct static calls keep compiling, because extension methods stay ordinary static methods. That is why I prefer this over adding separate wrapper methods or moving the logic into instance-style helpers. Marking only these overloads is deliberate. The three-argument GetNotNullRequestItem with strictMode, and the SetErrorMessage overload just above, stay as they are. The latter may already be marked, which would be worth checking. The class must be a non-nested, non-generic static class for the modifier to compile. The static keyword on these members suggests it is, but I should confirm. I also need to check for possible ambiguity with any same-named extension methods on XmlDocument or XmlNode in other imported namespaces.

Since no other files change, I will leave the existing call sites in their static form. A test should call each newly marked method in extension form and confirm identical results. MakeBordersImplementation should still wipe existing content, including a fault, and return the Result element. SetMessage should still update an existing key rather than duplicate it.